Drawings placed in the PDF reports come out with black areas wherever the source bitmap is transparent. Transparent regions should appear white in the exported report, as they do on screen, so that the figures can be read in printed or saved PDFs.

Right now ToXImage takes the drawing's Bitmap, saves it to a MemoryStream as BMP, rewinds the stream and hands it to XImage.FromStream, because this PDFsharp build does not accept a Bitmap directly. The BMP importer ignores the alpha channel. Any transparent pixel, probably stored as zeroed ARGB, therefore turns into black in the PDF. The cleanest fix is to flatten the image before encoding. I create a 24bpp RGB bitmap of the same size, clear it to white, draw the source over it, and save that as BMP instead. A 24bpp target has no alpha to carry, so the result is the same no matter how the importer treats transparency.

I'm not switching to PNG. The reason is that this build's BMP path is the one known to work, and changing formats could expose other importer gaps. Partially transparent pixels blend against white, which is what a page would show. The source bitmap stays untouched.

A test should export a report after Calculate and confirm it is written and readable. The report tests exercise this through pdftotext.